The startup command driver's command runner and its UI lookup by name are private, so tests cannot drive the login flow (clicking and typing by object name) the way the script does. They need to be callable from tests, taking a command line as written.

Today the loop in Start reads a command string, trims it and splits it into at most 3 parts on spaces, then hands the resulting array to the private static Run. Find, which returns the first active object under the UI root whose path is the name or ends with /name, is private too. Tests that want to play through the notice, server list and login screens need exactly these two: a way to issue "click X" or "type user Y" and a way to read a label by path.

I make Run public and have it take the raw line, moving the trim and 3-part split inside it. That way a caller passes the same text the script would, and the parsing stays in one place instead of being repeated in tests. The loop then just passes cmd. Find only needs its visibility widened. Tests should pin down that "type user newcomer" still splits into command, field and value. They should also check that clicks reach the named buttons through Find's ends-with matching, such as "all/grid/1".